The business layer compares type and mode fields against bare integers. Product.Type is checked against 1 and 2 to decide whether a product is an assembly, configurable, price-configurable or recalculable. The not-in-store detection setting is cast to int and compared with 0. Readers must already know what each number means, and the comments repeat the numbers rather than explaining them. These checks should be expressed in terms of the named product types and detection modes that already exist, so the rules read clearly. The behaviour must stay exactly as it is today.

Several rules in this class depend on Product.Type. IsConfigurable, IsConfigurablePrice and IsRecalculable each cache the result of Product.Type == 2. IsConfigurable also becomes true for other types when selectable properties exist in the current language. ProductIsAssembly returns true for type 1 or type 2. The NotInStore getter returns the raw Product.NotInStore flag in two cases: when the DeliveryTimeSettings.NotInStoreDetection value, cast to int, is 0, or when AutoSetNotInStore is off. None of these numbers says what it stands for. The comments only restate them ("Type 2 is always configurable", "Types 1 and 2 are assemblies"), so a reader cannot check the logic without looking up the mapping elsewhere.

My plan is to compare against enum members. Product.Type is an int, so I cast EnumProductType.ASSEMBLY and EnumProductType.CONFIGURABLEASSEMBLY to int at each comparison. That keeps the field type and the cached nullable bools untouched. I still need to confirm that those members really hold 1 and 2; if they don't, behaviour changes without any warning. For detection, the current code casts the property to int before comparing with 0, which suggests the property is already typed as DeliveryTimeSetting.NotInStoreDetectionEnum. I can therefore compare it directly with NotInStoreDetectionEnum.FLAG and drop the cast, provided FLAG is 0. Another option is private constants in this class, but that would duplicate meanings the enums already define. It would also drift from the same clean-up in related classes, which use EnumPropertyType.VALUELIST, ISObjectTypeEnum.PROPERTY, EnumPaymentType and the URL reference types.

The comments should name the types, so they keep explaining intent rather than repeating magic numbers. The structure of every condition stays the same: the same OR in ProductIsAssembly, and the same short-circuit order in the NotInStore check.

Tests should pin down the behaviour that must not move. A CONFIGURABLEASSEMBLY product should be configurable, price-configurable, recalculable and an assembly. An ASSEMBLY product should be an assembly but not price-configurable or recalculable. Any other type should be none of these, except configurable when it has selectable properties. For NotInStore, FLAG detection should return the product flag whatever the stock, and the same should hold when AutoSetNotInStore is false.